The FolderProvenanceResponse class has a misaligned doc comment and DataContract attribute (extra leading space) and a typo'd summary on Count ("Gets or set the coutn"). Clean these up so the file reads consistently with the rest of the data-room client code during this tidy-up pass.

In FolderProvenanceResponse the class-level summary and the DataContract attribute are indented one space deeper than the class declaration they sit on, and the summary on the Count property reads "Gets or set the coutn". Neither affects behaviour, but it stands out next to the neighbouring cleanup in the data-room client, where unclear local names like uri2, requestHelper and roomselections are being renamed and an unused AuthenticationKey field dropped. I want this response type to read as cleanly as its caller.

I only touch whitespace and comment text here. The DataContract namespace string, the Order = 1 on Count, and the IExtensibleDataObject implementation must stay exactly as they are, since they decide what goes over the wire. Renaming or reordering members is tempting, but it would change serialization, so I leave it alone. There is no behaviour to test. At most I would check that a round-trip serialization of a sample response comes out unchanged.